When the floating layer is unselected, the empty vector layer that replaces it starts with a default pen. The brush colour and width picked for the paint tools, for example on the Format tab, are lost. The pen colour and width should carry over so painting continues as chosen.

Today UnSelectFloatingLayer builds a fresh Layer(doc, LayerType.Vector, null) and hands it to AddFloatingLayer. It then keeps _node's settings through the copy constructor and clears shapeType, selected, showBackground and the text flags. The layer's own brushPen is whatever the Layer constructor gives it, probably a default. The paint tools read the current layer's pen, and the Format tab shows and edits layer.brushPen.Color and the brush width. So after an unselect, the chosen colour quietly resets.

I copy only the pen's Color and Width from the current layer onto the new one before AddFloatingLayer runs. I don't copy the whole pen object, so the two layers never share one mutable pen. I read `layer` before the swap, because afterwards it may refer to the new layer. I also need to check whether other pen properties should carry over. A test should set a brush colour and width, unselect the floating layer, and check that lm.layer.brushPen keeps both.